The project does not build because land ownership is compared against names that do not agree with each other. The objective scripts use LandState.my, the AI uses LandState.mine, the input code uses Chunk.PAWN, and the upgrade code uses LandOwner.player. Ownership checks need one consistent name for the player's lands so that level objectives count chunks correctly again.

ObjectiveConquerEnemy walks every object tagged "Chunk" and reads its LandObject.landState. It counts the player's chunks by matching LandState.my. It counts enemy chunks as anything that is neither LandState.my nor neutral, so the level is won once no enemy-held chunk is left. Other scripts refer to the same owner as LandState.mine, Chunk.PAWN and LandOwner.player. Those names cannot all compile against one enum. I am settling on a single enum with the values neutral, player, enemy1 and enemy2, defined alongside TutorialInProgress.

That makes the fix here a rename from my to player in both checks. I am not adding any separate enemy comparison. Keeping the "not player and not neutral" test means enemy1 and enemy2 are both counted without listing them, the same way AiController's owner check works. The same rename is needed in ObjectiveConquerOne, ObjectiveConquerAll, InputManager and LandUpgradeManager.

A test should load a level whose objective is ObjectiveConquerEnemy. It should check that chunks held by either enemy count, that neutral chunks do not, and that the player's chunks are counted as the player's.